Some enumeration source files in the TCP_11_844A_0101_8x1B device model import namespaces they never use, such as the DDDataObjects attribute, context and relationship namespaces, HelperUIObjects and the UIClasses enumeration namespace. The unused imports add clutter and compiler or analyzer noise. These files should import only what they actually reference.

This file sits in the ZenbeFen.Components.BrinoLin.DeviceModel.TCP_11_844A_0101_8x1B namespace. It pulls in five namespaces it probably never uses: DDDataObjects.Attributes, DDDataObjects.Context, DDDataObjects.Relationships, HelperUIObjects and Frameworks.EDDDataObjects.UIClasses.Enumeration. I still need to check the file body to confirm nothing resolves through them. The members it does depend on appear to come from List, ListItem, Frameworks.EDDDataObjects.Attributes, Localization and the other imports that remain. The sibling 844A files carry the same block, so I am trimming them the same way. Deleting the unused directives is simpler than suppressing the warnings.

In the TCP_11_103A_0201_5x1B enum providers, the directives start with a bare BrinoLin, written without global::. Inside a namespace that itself contains a BrinoLin segment, that name can resolve to the nested namespace instead of the root one. I am prefixing those directives with global:: to match the 844A files. A clean build with no unresolved types is the check.